Every dig on a ground tile builds a new 64×64 texture and sprite for that tile, and the previous ones are never freed. Repeated digging on the same tile leaks memory. Each dig should release what the dig before it made, and earlier holes must stay visible.

In DestroyBlock, each dig modifies pixels in myTex, calls Apply, wraps it in a new Sprite with Sprite.Create, and assigns that sprite to mySpr. The old sprite and its texture stay alive, so memory grows with every dig on a tile. I can't destroy whatever sprite the renderer had first, because that is probably the shared original asset. So the component should remember only the sprite it created itself. After the new sprite is in place, it destroys the texture and sprite from the last dig and keeps the new one. The first dig has nothing remembered, so it frees nothing. I should still confirm that myTex is built fresh from the current sprite's pixels, which would keep earlier holes after the old texture is released.

A test should dig once and keep a reference to the resulting sprite. It should then dig again nearby, check that the first hole is still transparent, and check that the old sprite and its texture have been destroyed.